The Business Search tool's "current map extent" filter (IDS_FILTER_MAPEXTENT) fails when ArcMap is in page layout view. In that view the document's active view is the page layout, not a map, so the tool cannot get the extent to search within. It either errors or searches the wrong area, even though the map frame on the layout clearly shows one. Users expect the filter to use the map they are looking at, whether they are in data view or page layout view. The search should give the same results in both views.

Right now the map-extent query geometry comes from Utilities.GetDocumentActiveView(), and that result is cast straight to IMap before it goes to MapExtentLocation.GetQueryGeometry. The cast only works in data view. In page layout view the active view is the IPageLayout, so the cast throws, the catch swallows it, and the method returns null. The same assumption shows up later. When UI mode has no analysis extent, the fallback takes GetDocumentActiveView().FullExtent, and in layout view that is the page's extent, not the map's. The bug is one thing in two places: the code uses the active view when what it needs is the map.

The fix is to ask for the document's focus map. In data view that is the displayed map, and in page layout view it is the map whose frame has focus. Both call sites should get the map through Utilities.GetDocumentFocusMap(). The fallback should cast that map to IActiveView to read FullExtent. I'd rather not special-case IPageLayout and dig the map frame out of the layout myself. FocusMap already expresses "the map the user means." I still need to check whether GetDocumentFocusMap exists in Utilities or has to be added next to GetDocumentActiveView. The outer try/catch stays, so a missing document still gives null.

The test needs an IMxDocument whose ActiveView is the page layout while FocusMap still returns a real map. A small wrapper around MxDocumentClass does that. The test adds the area layer to the focus map, leaves the host's Extent environment at its default, and runs BusinessSearch with the map-extent filter. It should pin down two things: execution reports no errors, and the output holds exactly "Citrus Coffee" and "Coffee". Resetting BAExtension.Instance.Application in a finally block keeps other tests isolated.